The draw-distance hack's memory layout is hard to read and easy to break. Buffer addresses are written as negative decimal integers cast to unsigned, which hides the fact that they are 0x80400000, 0x80340000 and 0x80260000, the values the comments refer to. The raised triangle and quad limits and the original 50-cell coordinate boundary are bare numbers repeated in several places. I want the addresses written so they match the documented PS memory map, and each limit defined once. Behaviour must stay exactly the same: the same addresses, sizes, limits and cell boundary.

Today AllocatePacketBuffer, ModelTriangleBuffer and ModelQuadBuffer compute their base addresses from signed literals such as -2143289344, -2144075776 and -2144993280, then cast to uint. I checked each one. Wrapped to unsigned they are 0x80400000, 0x80340000 and 0x80260000. That agrees with the summary comment on ModelTriangleBuffer, which says its four pages end at 0x80400000. The quad pages, at 131072 bytes each, end at 0x802E0000, short of 0x80340000. The result is correct, but a reader has to redo that arithmetic to see the layout.

I'll write each base as an unsigned hex literal and add the per-page offset. The offset stays int arithmetic and is cast to uint. The page index comes from RenderPageIndex, which throws on a fifth distinct page, so index times 1048576 stays small and there is no sign or overflow concern. The product simply becomes a non-negative uint added to the base. The byte count in AllocatePacketBuffer loses its cast and uses uint literals directly. The values stay 426036 and 327720.

The item limits currently inline 4096 and 2048 in the enabled branch. The cell-coordinate code spells out 50u * 8u in three places: WriteCellCoordinate, ReadCellCoordinate and CoordinateIndex. CoordinateIndex already compares against MaxCellLimit, so the natural fix is matching named values. These are MaxModelTriangleItems, MaxModelQuadItems and OriginalCellLimit, each defined once near the other limits if not already present. OriginalCellLimit must stay a uint equal to 50 so the comparisons stay unsigned. An address below CellCoordinatesBase must still wrap to a huge offset and throw in CoordinateIndex, as the comment says. The 1024 and 512 fallbacks for the disabled case stay as they are.

Similar cleanups are happening elsewhere, such as the FreeCameraHack input address. None of them needs changes in this file. Tests should pin down behaviour before and after. For pages in first-seen order 0 to 3, the packet buffers should sit at 0x80400000 plus index megabytes, with the quad half at +0x80000. The triangle and quad bases should be as above, and the item limits 4096/2048 when enabled and 1024/512 when disabled. Offset 399 should go to main memory and offset 400 to the first ExtraCellCoordinates slot.